The monthly/daily star missions never move forward when the player picks up fruit or collects an Eskimo spear. Those pickups only update the run flags. The matching mission counters should rise, show their progress change and persist, so the missions can actually be completed.

In Item, the Fruit case bumps avatar.flags.GetFruitsAll and collectedFood and then calls AddPoints. The branch that handles the Eskimo spear only increments collectedEskimoSpear. Neither one touches MissionMonthDayManager, so the Fruit_Count and Leopard_Time missions stay at zero. The other mission hooks follow one pattern: increment the static counter, call Instance.ShowChange with the key name, then SaveData. I'll use the same pattern here. The spear pickup feeds Leopard_Time. The name is unclear, but that is the mission key this pickup maps to.

Both hooks need an avatar.IsPlayer guard so AI avatars picking items don't advance the player's missions. I'm not changing the existing flag counting. The sibling changes cover the snowball, sprint, snowmobile and near-miss counters. A test should touch a fruit and check that the saved "Fruit_Count" pref rises by exactly one, which shows SaveData really persists the count.